A SheetForShear created without giving an angle or a length comes out unusable. Its default Beta of 0 turns the computed length Bf / sin(Beta) into infinity. Omitting both should give a sheet with fibres perpendicular to the member axis and length Bf, so that shear strength comes out finite and correct.

Today the SheetForShear constructor defaults beta to 0. When Pf is 0, it sets Pf = Bf / Math.Sin(Beta * Math.PI / 180), so a sheet built with only tf, bf and material gets sin(0) = 0 and an infinite Pf. The comment in that block even admits this. Anything downstream that uses Pf or Beta, such as the section's design shear strength, is then nonsense. I could special-case Beta == 0 inside the Pf branch, but 0° means fibres along the axis, which is meaningless for shear strengthening. The natural default is 90°, the usual perpendicular wrap, and then the existing formula yields Pf = Bf without extra branching. I only change the default value and the comment.

Callers who pass beta = 0 explicitly with pf = 0 still get the division by zero. That case is not this fix, so I leave it alone. The test should build the same beam twice: once with a sheet given pf = Bf and beta = 90, once with a sheet given neither. Both must return equal Vrd from GetDesignShearStrength.